The enemy script carries small bits of clutter that make it harder to read. The stun-timing code stores the current time in a local named Now just to subtract from it, and the health-bar fill casts both operands to float. Tidy these up without changing gameplay: stun timing, stun stacking and health-bar fill must behave exactly as before.

In the update path, when speed is 0, the code stores System.DateTime.Now in a local called Now and then subtracts LastStunned from it. Stun does the same thing. The local is used once, and its capitalised name looks like the DateTime.Now property, so it reads as noise. I'll call DateTime.Now.Subtract(LastStunned) inline in both places. The time is still read once per call, so the comparison against StunDuration divided by manager.speedUpValue stays the same, and so does the check in Stun that ignores a new stun while one is active. The HP fill casts Health to float and also casts MaxHealth. Once the left operand is float, C# promotes MaxHealth to float anyway, so the second cast adds nothing. The result is unchanged, and so is the NaN or infinity case when MaxHealth is zero, which the existing comment describes.

This fits the renaming going on in the spawner, where rdE becomes enemy. I'm not taking on the divide-by-zero or any logic change here. A test can check that a stun still ends after StunDuration divided by speedUpValue, that a second stun during an active one is ignored, and that fillAmount equals Health divided by MaxHealth.